Each headless UI test opens the program in a new window, but the spraying controllers connected by an earlier start in the same run keep working. Their timers keep posting updates, and those can land in the new window, which makes tests interfere with each other and fail depending on order. Each start should begin from a quiet state.

Right now `Abrir` creates a new `Window`, calls `App.Iniciar`, shows it and processes pending work. It never touches what the previous start left running. The device's sessions each own a `ControladorPulverizacao`, and once connected its timer probably keeps firing after the test that opened it has ended. The dispatcher is shared across headless tests, so those ticks reach whatever window is current. The cleanest place to stop this is at the start of `Abrir`. Before building the new window, I resolve the `Dispositivo` from `Navegador.Atual` and call `Desconectar` on each session's controller. This covers every test without each one having to remember teardown.

There are edge cases. On the very first start there is no `Navegador.Atual`, and `Sessoes` may be null, so I use a single null-conditional on `Navegador.Atual` and fall back to an empty sequence through a small private `OrEmpty` extension. That keeps the loop on one line. A test should open twice in a row and check that the first start's controller updates no longer reach the second window.